Exporting a chart to PDF leaves its intermediate image and HTML files behind in the temp folder, whether the export succeeds or fails. Repeated exports fill the temp folder with stale files. The export should clean up its own temporary files every time it runs.

Right now DoExportCore runs three steps in order. SaveBytesAsImage writes the chart image to the temp folder. GenerateTempHtmlWithImage writes an HTML file that references that image. GeneratePDF produces the final output. Nothing ever removes TempImageFile or TempHtmlFile. I could delete them at the end of GeneratePDF, but any exception in the earlier steps would skip that and still leak the files. So I'll wrap the three steps in a try and delete both files in a finally, which runs on success and on failure alike.

Edge cases: if SaveBytesAsImage throws before the HTML file exists, File.Delete on a missing path doesn't throw, because .NET ignores nonexistent files. It would throw if the path is null or invalid, so I still need to check that TempHtmlFile and TempImageFile are set before the steps run. A test should confirm both temp files are gone after a successful export, and also after a forced failure in GeneratePDF.